The module start-up code in Module1 names its language-support pointer `t`, and its local `languageSupport` holds the state, not the pointer. Anyone reading `StartModule` and `InitializeStages` has to trace the calls to see what each value is. The names should say what the values are, with no change in behavior.

`StartModule` declares a `CrtImplementationDetails.LanguageSupport` local called `languageSupport`. It passes that local's address to `CreateModule` and keeps the returned pointer as `t`. That pointer then goes to `InitializeCppModule` in the try block and to `FreeModuleHandle` in the finally block. `InitializeStages` also takes the pointer as a parameter named `t` and hands it to `FailAppDomainInit` and `RegisterUnloadEvents`. The confusion is that the name `languageSupport` sits on the storage, while the thing passed everywhere is a bare letter.

I'll rename the local to `state` and give the pointer and the parameter the name `languageSupport`. That way the same name follows the same value from `StartModule` into `InitializeStages`. Renaming only the pointer would leave two things called language support, so the local has to move too. This is a pure rename: the try/finally, the call order and the reset calls stay as they are. The sibling p0/t renames elsewhere in Module1 and `NativeValue` follow the same idea. A test only needs to confirm that module start-up still builds and runs as before.